The display-settings code has casts that add nothing: grid position values are cast to int although they are already computed as int, and the refresh-rate fallback casts a literal 60. This clutters the code and hides the real types. Grid placement and the 60 fallback must behave exactly as now.

When building the grid, each output's dmPositionX and dmPositionY are set to the column or row index times that output's own dmPelsWidth or dmPelsHeight, each wrapped in an (int) cast. The refresh-rate helper ends with return (int)60, which is an int literal cast to int. Neither cast changes any value. Dropping the grid casts only compiles if the index times the mode field already yields an int, so I still need to check the DEVMODE field declarations and whatever else is being touched alongside this. If dmPelsWidth were unsigned, int times uint would produce a long and the assignment would fail.

Behaviour should not move. Multiplication stays int arithmetic with the same overflow semantics, and the fallback still returns 60 when _30 or _50 was requested. A test should pin the grid math to the documented example, where column 2, row 1 at 1920 × 1080 lands at (3840, 1080). It should also confirm that the fallback still yields 60.